Two resize bugs need fixing. Dragging a circle's north-east corner handle inward makes the circle bigger instead of smaller. Holding the uniform modifier while dragging the south-east corner of a rect or ellipse adds the same amount to both dimensions, so the shape's aspect ratio drifts. Corner drags should follow the pointer's direction, and uniform drags should keep the original proportions.

For circles, ElementResize works out a single delta from the handle and then adds delta / 2 to r, with a floor of 2. "resize-ne" is probably one of the handles that falls to the fallback arm, which uses Math.Max(dx, dy). On a north-east handle, dragging outward means moving up, so dy is negative. An inward drag of (-10, 10) therefore gives +10 and the circle grows. The fix is to flip the vertical component to Math.Max(dx, -dy). I still need to check which other handles reach that arm so their behaviour doesn't change with it. For the rect and ellipse south-east case with uniform set, the height (or ry) gets the raw dx. I'll scale it by the snapshot ratio instead: dx * sh / sw for rects and dx * ry / rx for ellipses. The snapshot values already sit at or above the floors of 4 and 2, so the division cannot be by zero.

In the tests, the Resize helper needs to pass uniform through. One test should pin the inward north-east drag at r = 35. Another should check uniform south-east drags on a rect (150 by 90) and an ellipse (rx 60, ry 36), so the proportions are confirmed to hold.